Sorting a column in the list control that is backed by a DataTable gives wrong orders. Rows get compared against the wrong table values as the sort moves them around. Sorting should order items by their own row's value, numerically where the column is numeric.

Right now Compare takes listviewX.Index and listviewY.Index and uses them as row indexes into Table.Rows to read the ColumnToSort value. That only holds while the list is in table order. During a sort, the ListView rearranges items, and an item's Index changes as it moves. So later comparisons read other rows' values. The result is inconsistent orderings, and the comparer may even violate ordering rules. The comment on Table says the same thing: it assumes rows line up with items.

I need a stable key per item that does not move while the list sorts. Each item holding its row index in Tag gives that. Compare casts Tag to int for both items and reads the table row from it. This makes the cast a hard requirement: every item must carry an int Tag. I still need to check that the code that fills the list sets Tag, and that nothing else overwrites it. The comment on Table should describe the new rule. A test should sort a numeric column where the text order differs from the numeric order, for example 10, 9, 100. It should also sort it twice, and confirm each item stays paired with its own row.